The admin rebate (返水) pages pass enum member names that no longer match the MODEL definitions. Money add/subtract, money-record types and log types have been standardised to one set of names, so these pages probably fail to build or record entries under the wrong category. They should use the current members. Every game rebate should then be recorded and logged the same way.

This page grants a member's rebate for a chosen game type. It adds the amount to the user's balance with Money_Jia_Jian.jia, marks the rebate data as paid, and writes a money record with MoneyType.体育返水. That record type names sports even though the type here comes from a checkbox and can be any GameBigName. It then logs with LogType.返水操作. The sibling rebate pages use yet other names (fanshui_Hy, 返水, returnwater), which shows the enum names have drifted. The MODEL enums now settle on 加/减 for money direction, 游戏返水 for the rebate money type and 后台财务相关 for admin finance logs.

I will map each call to those members: jia becomes 加, the sports-specific type becomes 游戏返水, and the log type becomes 后台财务相关. I should not add a new per-game money type, because the game type already appears in the log text via the GameBigName cast. The remaining rebate pages need the same renames, and any leftover references should be searched for. A test should check that a rebate on a non-sports type is stored as 游戏返水 and logged under 后台财务相关.